The chapter 1 test for the empty thing and the grenade pickup stops once the grenade is in the inventory. Nothing checks what happens next: the grenade lesson further along the path should bring up the grenade button with a count of 1, the grenade just picked up, and record that grenades are active. This should be pinned down so the handoff from pickup to lesson cannot break unnoticed.

Today the test plays to the weapon box and touches the empty thing on LeftPath. It picks up the grenade and checks that the NullObj is gone, that getSomething reads "Got: Grenade", and that Item3Num is 1. The step the pickup exists for is never checked. That step is the grenade lesson (SetActiveGerande) just past the grenade, which should show the grenade button. I want the test to go on past the pickup rather than adding a new test, because that keeps the same saved state and the same path. It also keeps the count on the button tied to the grenade actually picked up, not to a preset pref.

I'll keep the script as it is and add a look at BMBtns before going further. I'll then swipe 12 more, which I believe puts the player in the lesson, and look at BMBtns again. Before that swipe, BoomBtn must not appear. That proves the button comes from the lesson and not from the pickup. Afterwards BMBtns should hold BoomBtn with its Button and EventTriggerListener, a bombNumText reading "1", and BoomBtnEffect. The prefs dump should carry isActiveGrenade = 1. If the 12-unit swipe turns out too short to reach the trigger, the assertions will fail and show me. The test name grows to describe the lesson as well, and the no-exception check stays.